The worker that drives the leaping dragons no longer fits the rest of the board code. It still asks whether a dragon is in its own dragon-specific "closed" state, and it still treats gems as a "resources" group. Neither matches the shared piece state and gem group that the other workers, such as the prison door worker, now use. The leaping dragon worker should use the shared state and gem group and behave exactly as before, so the game builds and the rules for dragons, gems and power-ups stay the same.

Right now the leaping dragon worker checks state and group in two ways. Process casts the incoming object to LeapingDragon and returns early unless its State equals LeapingDragonStateEnum.Closed. The switching and damage paths pick pieces by ObjectGroupEnum.Resources, sometimes together with ObjectGroupEnum.PowerUps. The prison door worker already compares against GameObjectState.Normal and ObjectGroupEnum.Gem, so the shared naming has moved on and this file is the one left behind. I want the same meaning expressed through the shared names, with no change in behaviour.

The state check is the part that needs the most care. Closed was the only state in which a dragon took damage, so the shared equivalent has to be Normal, the resting state in which a piece can be hit. That is the same mapping the prison door got when its Default became Normal. I still need to confirm that LeapingDragon now sets State to GameObjectState.Normal at the points where it used to become Closed. If it does not, every dragon would be skipped without any error. I will keep the doc comment on Process in line with the check. Its note that the method throws when the object is not a LeapingDragon stays true, because the cast gives null and reading State then fails.

For the groups, Resources maps one to one onto Gem, and I will not widen or narrow any filter. The far-switch list still takes only visible gems, as its comment says. The near-cell check still accepts gems or power-ups. After a move, only a gem that lands in the dragon's old cell gets replaced by the dragon's obstacle, and a power-up target leaves none. The final damage pass still counts gems plus power-ups among the tracked objects and applies that total to every tracked dragon. It would be tempting to tidy the variable named resources or merge the group checks into a helper, but I will leave that alone so the change stays a pure rename.

Three using directives in the file appear unused once the old enums are gone: the concrete game objects pack, the game state modifier namespace and the UI providers namespace. I will remove them, but first I will check that nothing else in the file relies on a type from those namespaces, LeapingDragon included. That type probably now lives alongside the base game objects, but this needs a look. Other workers and level loaders that still refer to Resources or LeapingDragonStateEnum probably need the same treatment, and I will search for those names across the project.

A test should check the following. A LeapingDragon in the Normal state receives damage equal to the number of tracked gems plus power-ups. A dragon in any other state is left untouched. Only visible gems enter the far-switch list. A gem landing in a dragon's old cell produces the dragon obstacle, while a power-up landing there does not.